The backing delegate behind the ValueChanged event has a name, `dup`, that says nothing about its purpose. The doc comment on the event repeats it as "dup chain". This makes the event plumbing hard to follow. Rename it so the field, the comment and the raising code plainly describe what the delegate holds, with no change in behaviour.

Today the ValueChanged event has explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized, and they combine or remove handlers on a private delegate field called `dup`. The raising method copies `dup` into a local, checks it for null, and invokes it. The name `dup` is unclear. It does not say that the field is the ValueChanged handler chain, and the summary comment calls it the "dup chain", so the oddity spreads into the documentation. I want to rename the field to `valueChanged` and make the comment say "handler chain".

This is a pure rename. The synchronization stays as it is, and so do the local copy before the null check and the Combine/Remove calls. I am not switching to a field-like event, because the comments explicitly rely on the synchronized accessors and the local copy. The field's declaration elsewhere in the class has to change too. Anything else that reads `dup` also needs a look, probably only within this class since the field is private. A test should confirm that subscribing, raising and unsubscribing still behave the same, including raising with no subscribers, which should do nothing.